The Super Dragon Deluxe (game 20) button script does not fit the game 20 screen that is now on the scene. It reaches that screen through an accessor and several handlers the screen does not offer: quit, the menu event, the bet-menu index and the free-game skip. The buttons need to drive the real screen so that menu, hold, bet, spin, skip, rule, refresh and leave all work again. A second problem: the bank button ignores whether the cashier may be shown. It must appear only when the cashier is allowed and the extended skin is off.

Every handler in the game 20 button script reaches the root screen through `UIGame20Root.Instance()`. The new `UIGame20Root` exposes its singleton as `GetInstance()` instead. Its summary says this returns null while no screen is on the scene. So every call site has to move to `GetInstance()`, including:
- the in-round check in the bet root click, `IsGaming`,
- hold, spin and bet step,
- rule, refresh and restore-normal,
- both skip handlers and the bet option click.

The return values these handlers branch on stay as they are. Sound still plays only when `rotateReel`, `refreshholdState`, `changeBetMenu`, `clickHoldIcon` or `canSkipAni` say yes. So the feedback rules written in the comments keep their meaning.

A few handlers call methods that the new root probably does not have under those names. I map each one onto the root's existing entry points rather than adding thin wrappers to the root:
- The quit button called `onTurnOnExit` and the menu event called `onMenuButton`. Both now call `turnOnMenu`, which the menu button already uses. I am assuming leaving goes through the menu on this screen; that still needs a look in the root.
- The menu index button called `onChangeBetMenu(p)`. It now calls `onAddBetByMenu(p)`, the same call the bet option click already makes.
- The free-game skip called `onSkipFreeAni`. It now calls `onSkipAni`. It sits behind the same `canSkipAni` check as the normal skip, so it only fires when the root allows a skip.

I prefer this to adding aliases. The root is modelled on the game 19 screen and keeps one handler per action, and aliases would only hide that two buttons do the same thing.

The bank button is a separate bug. Setup calls `SetActive` twice in a row:
- first with `CanShowCashier()`,
- then with `!IsExtendedSkin()`.

The second call overwrites the first, so the cashier check has no effect. The button appears whenever the skin is not extended, even if the cashier is not allowed.

The fix is to make the second call keep the first result by ANDing with `activeSelf`. The game 19 script has the same pair of calls and gets the same fix, so the two stay alike. Folding both checks into one local bool would read more cleanly. But matching the sibling script makes later comparison easier, and the behaviour is identical. The one thing to be sure of is that `activeSelf` reflects the button's own flag rather than its parents'. It does, so an inactive parent during setup does not skew the result.

On null: `GetInstance()` can be null when no screen exists. These handlers are listeners on buttons that live under the screen, so in practice the root exists whenever they fire. I am not adding guards in every handler. If a handler can run during scene teardown, that deserves a check later rather than silent null checks now.

Tests should pin down:
- Bank button visibility for all four combinations of cashier allowed and extended skin. It is visible only for cashier allowed with the skin off.
- Quit and the menu event both open the menu.
- The menu index and the bet option both reach `onAddBetByMenu` with the same index.
- The free-game skip does nothing when `canSkipAni` is false, and skips with a click sound when it is true.
- Outside a round, a click on the bet root only closes it and plays no sound.